A medical operation saved without a branch, such as the one behind a diet history sheet, currently ends up with no branch at all. It should instead belong to its clinic's first branch, so every operation has a usable branch for display and filtering.

Today InsertMedicalOperation sets the operation type, runs Set4C, records CreatedByType and adds the entity. It never touches ClinicBranchId. The diet history test builds its operation with NewOperation(w), which probably sets no branch, so AssertOperation currently expects null for the branch. I want the default applied inside InsertMedicalOperation itself. Every extended sheet inserts through it, so one fix covers them all and no single service has to patch this in. When ClinicBranchId is 0, I look up the ClinicBranches of that clinic, order them by ClinicBranchId and take the first id. A branch the caller supplies explicitly stays untouched. One edge case remains: a clinic with no branches makes FirstOrDefaultAsync return 0, which leaves the branch unset as before.

The test should now expect w.Branch, which is presumably the fixture clinic's first branch; that is worth confirming. The test also reads the sheet back through GetById. I am switching its lookup to BuildCondition("MedicalOperationId", id) instead of a lambda on the generic T1. Why the lambda has to go still needs a closer look, probably a member-access issue on the generic type. The clinic check after loading stays as it is.